In the GDT exporter, the local variable that holds a parameter's z-score is named `zIndex`, but it holds the z-score written to field 8465. The misleading name makes the export harder to read and maintain. The variable should be named for what it holds, and the export output must stay exactly the same.

In `GdtExporter`, after field 8461 is written, the code declares `zIndex` as 0. It looks up the matching parameter by `ValneviaParameterCode`. If `exportConfiguration.IsPost` is false, the lookup uses `BestAndPredictedValues`; otherwise it uses `BestPostValues`. When a match is found, it copies `zScoreValue` into the variable. It then writes the value rounded to 2 places to field 8465 using `_cultureFormat`. The value is a z-score, not an index, so the name hides what the field carries. That matters most next to `zScoreParameter`, which already uses the right term. This is part of a wider naming cleanup across the exporters and parsers.

I rename the variable to `zScore` at its declaration, its assignment and its use in the 8465 field. The lookup, the 0 default when no parameter matches, the rounding and the culture formatting all stay as they are. Because only the name changes, any existing test of GDT output should still pass unchanged. If one is added, it should pin field 8465 for both pre and post exports, and for the case where no parameter matches and the value stays 0.